The height-restore logic for the ArosDragable panel keeps the stored height share in a local called `num`. The name says nothing about what the value means, so the clamping and truncation behaviour is hard to follow. The variable should be renamed to describe what it holds, with no change in behaviour.

When ArosDragable's CheckState is Unchecked, the code reads CommonSetting.dragableHeightPercent into `num`. If the value is at least 0 and below 1, CurrentHeight becomes the owner height times that share, truncated by the int cast. Otherwise CurrentHeight falls back to 560. The comment above already explains this with the 701 × 0.3 → 210 example, but `num` makes the reader stop and work out that it is a fraction of the owner's height and not a pixel count. I'll rename it to `heightShare`, which matches the wording in the comment.

This is a rename only. The half-open bound, the cast and the 560 fallback stay exactly as they are, so the out-of-range cases and the truncation keep their current results. The other ViewModel code that uses `num` and `v` in the query loops gets the same kind of renaming. A test would check that a share of 0.3 on height 701 gives 210, and that 1 and -0.1 both give 560.